Three pieces of behaviour in the charting components have no test coverage. The first is the HSL colour-scale generation between two colours. The second is fitting a heat-map grid's rows into a given height. The third is the multi-grid control that creates several grids and clears their colour codes. Add tests that pin down the expected results, so that a regression in any of these shows up instead of rendering wrong colours or layouts.

Only tests change here, so I am pinning down what the existing code should already do. For the HSL scale, the risk is interpolating hue linearly from 0 to 120 in the wrong direction around the wheel. A three-entry table from Color.Red to Color.Lime should have a middle entry with hue 60 (yellow), not one that passes through blue. I compare GetHue on table[1] against 60 with zero decimal places, which tolerates float noise. For GridLayout.FitToHeight, I call InitMatrixArray(24, 4) and then fit to 200. The arguments are probably columns then rows, so the row count is 4. The cell height times 4 must not exceed 200, and I accept anything down to 150 to allow for integer rounding and margins rather than tying the test to an exact pixel.

For MatrixMultiGrid, setting NumberOfGrids to 5 should make index 4 available. After I put a colour code into grid 1, ClearColorCodes should empty that grid's dictionary, not only the first grid's. Clear should then leave no grid at the point (0,0). I still need to check that the Point overload of GetMatrixGrid returns null rather than throwing when nothing is there. No production code changes.